The node's activity view and the separate activity log window each carry their own copy of the search filter. The two copies must stay identical, which invites drift. Both views should search the activity log the same way: case-insensitive, trimmed, blank showing everything. Full refreshes and live appends should agree.

Today RefreshActivity trims SearchText.Text and, when the query is not blank, keeps the entries whose Format() contains it, ignoring case. The live-append handler repeats that test inline, and a comment warns that it has to match RefreshActivity. NodeActivityLogWindow holds the same pair again, so four places encode one rule. I'd rather put the rule on NodeActivityLogService itself. It gets a static Matches(entry, query) for the single-entry append path and a Search(query) that filters Entries through Matches. Both windows then call those and no longer trim or compare on their own. Keeping Matches static lets the dispatcher callback test a single entry without touching the list.

Edge cases: a null, empty or whitespace-only query must return every entry. A query with padding must be trimmed before the contains check. Search should still return a snapshot, because Entries copies under the lock. Tests should pin down blank queries, trimming, case-insensitivity, and matching on the level and source text that Format() includes.